When I press Stop during an inventory (Inventura) while some shipments on the inventoried positions have not been scanned, I get the question "Na inventovaných pozicích nebyly načteny všechny zásilky. Ukončit inventuru?". Answering Yes ends the inventory. Answering No needs to lead somewhere useful. It should show the list of shipments scanned so far, and then let me keep scanning into the same inventory. Once the missing shipment is scanned, Stop should end the inventory cleanly without asking again. Scanning an unknown code should also leave the position prompt unchanged, so the operator is not left in a confusing state.

The inventory test currently covers only one path. It scans Z1004 and Z1005, checks the list through btnSeznam, queues a Yes answer and presses btnStop, expecting the single warning and DialogResult.OK. Nothing covers the operator declining to end the inventory. That is the case that matters on the floor: someone notices a shipment is missing and wants to go find it. I want No to open the same shipment list (FrmZasilkaInvList) the operator sees through btnSeznam, so they can see what is already recorded. After that the form should stay in the same inventory and accept further scans. When I next press btnStop with nothing missing, it should close with OK without asking again. The form code probably needs a look to make the No branch show the list and return to scanning rather than falling through to the close.

In the test I reuse one handler for the list form and register it twice, because the No path opens the same list. The test should pin down several things. After No, the list shows exactly Z1004 and Z1005. Z1006 can then be scanned into the same inventory. The second Stop adds no new message, so Messages holds just the one question, and the form ends with OK. I also rename the test so it describes this flow. Separately, the unknown-code test should assert that after "Neznámý kód." the info text still reads "Pozice A-01-01. Naskenujte zásilku.". That way a bad scan cannot silently move the form into another state or clear the prompt.